In the sentinel activate command, the variable holding the signed intermediate's public key is named `csrKeyHash`. It is not a hash and not the CSR's key, and a comment has to apologise for the name. The code should say what it means so readers don't misjudge the key check.

Right now the activate command loads our key from the public PEM if one exists, and from the key file otherwise. It then takes the RSA public key of the signed intermediate certificate, exports it as SubjectPublicKeyInfo, and compares it byte for byte with our key's export. A mismatch throws a UserErrorException telling the user to sign the CSR this host wrote. The comparison is fine. The problem is the name `csrKeyHash`: the value comes from the intermediate, not the CSR, and it holds the full SPKI bytes, not a digest. The comment above it only exists to warn about that.

I'll rename it to `intermediateKey` and cut the comment down to a note that these are full SubjectPublicKeyInfo bytes compared byte for byte. I'm not switching to a fingerprint comparison, because that would change behaviour for no gain. The rename is local, so no callers are affected. Existing tests should still cover both outcomes unchanged: a matching intermediate passes, and one for another key raises the same user error.